Times deserialized from the white-label API, such as a bet's placed date, do not come back as local time. Factory compares those times against the local clock, so they should be read as local. The client test should pin this down for current bets.

Today the client calls JsonConvert.DeserializeObject without settings, both for HTTP responses and for socket messages. The DateTime kind that results then depends on how the server formats the timestamp. It may come back as Utc or Unspecified. Factory then compares those values with DateTime.Now, for example for bet delays and placed dates, and a mismatch can shift comparisons by the UTC offset. I will add one shared static JsonSerializerSettings with DateTimeZoneHandling.Local and pass it to both deserialize paths. That is simpler than converting each DateTime field on the model classes, and it keeps the two paths consistent.

In the existing client test, after fetching the single current bet through GetCurrentBets, I will assert that bet.PlacedDate.Kind is DateTimeKind.Local. That catches the REST deserialize path if it misses the settings. Socket payloads such as CurrentBets probably need the same check eventually, but the REST path is the one I am pinning now.